In the feed item control, the local that holds the ICredentialsService is called `settingsService`. That name suggests a settings service, not the credentials service it actually holds, so the report-button visibility check reads misleadingly. The variable should be named after what it holds, to keep the code easy to follow.

When the control binds a feed item, it fetches ICredentialsService through DependencyService.Get and stores it in a local named `settingsService`. It then hides `reportButton` when the service's UserGuid equals the feed's SenderGuid. The logic is fine, but the name points to a different abstraction than the one resolved. Anyone reading the ownership check could go looking for a settings service that plays no part here. I'll rename it `credentialsService` so it matches the interface, and keep the comparison and the comment about hiding the report icon on the user's own posts exactly as they are.

This is part of a wider naming cleanup. A nearby control is getting the same treatment, with its vague `vm2` local becoming `profileViewModel`. Behaviour doesn't change, so no new test is needed. The report button should still be hidden only on the user's own posts, and a quick check that the build still compiles is probably enough.